The image thresholding and dithering routines write each black-or-white value into the pixel buffer through a redundant cast. The value is already a byte, so the extra cast is only noise. It makes these tight per-pixel loops harder to read and invites doubt about the type. The routines should read cleanly and give exactly the same output.

In the three binarisation loops, the threshold against `hc`, the ordered dither against the `DM` matrix, and the slant comparison, `len` is computed once. Each is the result of a conditional cast to byte, either 255 or 0. It is then written to the blue, green and red slots at `offset + 0`, `+1` and `+2`, and each of those writes casts `len` to byte again. That second cast does nothing. The writes can take `len` as it is, and the pixel bytes come out identical. I keep the single cast where `len` is formed, because without it the conditional yields an int and the assignment to the byte array would not compile. The comparisons and the `offset += 4` stride stay exactly as they are.

The same tidy-up is going through other files: a float literal cast to float, `uint.Parse` cast to uint, `Convert.ToDouble` on values that are already double, and `as` casts to a type the variable already has. This file fits that pattern. No behaviour changes, so the existing output of these filters is what a test should pin: the same black and white buffers for a fixed input image before and after.